After I create a PDF of a relation, edit that relation and save it, the chart tab still shows the old figures. The chart should always show the current values after a save, even when a PDF share was opened just before. Otherwise the chart is stale and misleading.

The comment on the new test sets out the mechanism. Sharing the PDF pauses the app and then resumes it. The chart page skips exactly one appearance so that it does not reload because of that resume. My guess is that the chart page sets a skip-once flag when the PDF is created, and nothing clears that flag on resume. If that is right, the next real appearance, after switching to the Edit tab and saving, gets swallowed and the chart keeps the old data. The fix is to make the skip apply only to the appearance caused by the resume, or to reset the flag after it is consumed or when the user leaves the tab. A simpler option is to always reload on appearance. I still need to check whether the skip exists to keep some state through the share sheet, so I am leaving it in place for the resume case.

The test builds two meters and adds relation Q with Gas and Wasser. It taps abbCreatePDF, then goes to Edit, swaps the meters to Wasser and Gas, and saves. It asserts that the chart output contains "Label=Apr, Value=0.59". This pins down that the figures were recomputed after the edit. The phone simulator probably has to model the pause and resume that happens during the share for the test to actually reproduce the skip.